In the story mode co-op invite screen, if the invited friend starts joining and then drops out before co-op is ready, the screen waits forever. The player is left stuck, and the invite controls stay unresponsive. Likewise, when the network service is unreachable at the start, the player cannot interact at all. The screen should recover so the player can cancel or retry.

Right now, once a remote partner shows up, the coroutine sets the joining status, waits a second, and then waits until NetworkSystem.IsReadyForCoop with no way out. If the partner disconnects in that window, the condition never becomes true and the UI hangs on the joining text, with input still disabled on the focusable. In the early branch where ServiceIsConnected is false, the coroutine shows the error and spins forever, but it never turns focusable.InputEnabled back on, so the player can't even cancel.

I'll also exit the wait when NetworkSystem.RemoteUserCount drops below 1. After the wait I'll check IsReadyForCoop again rather than assume why it ended. If co-op is ready, I mark the invitation accepted. Otherwise I restore the waiting-for-friend text and re-enable input. I'm not adding a timeout, because a slow but present partner should still be allowed to join. In the error path I'll re-enable input before the infinite loop. Separately, the mid-loop disconnect branch nulls cInvite before yield break, which looks redundant, so I'll drop that. The existing test that asserts InputEnabled is false at that point has to flip to expect true, pinning down that cancel works from that state.